Refreshing the Torraria tier subscription always rewrites the cached value, and every write announces a change. A section that rebuilds on that announcement and refreshes again therefore loops without end. A refresh should still fetch fresh data. It should only store and announce the subscription when the result actually differs from what is cached, so that listeners stop re-triggering each other.

Right now GetOrFetchTorrariaTierSubscription passes the refresh flag straight into _cache.GetOrFetch. With refresh true, the cache calls _subscriptionClient.GetTorrariaTierSubscription and unconditionally stores the result under Config.TorrariaTierSubscriptionCacheKey. Any store probably raises a change notification. A section that listens for that notification and asks for a refresh gets a fresh store, which fires another notification, and so on. The comment names NotificationService as a section that rebuilds on that announcement and refreshes again. I'll handle it in this method rather than make the cache itself compare values, since changing GetOrFetch semantics would affect every caller.

On refresh I'll call the client directly and wrap the result in a GetOrFetchResponse with the "from cache" flag false. That way the analytics update further down still treats it as a real fetch. Then I compare against the cached value, taken from _cache.TryGet, and only Insert if they differ. There is no equality on the DTO, so I compare Newtonsoft JSON serializations. A null result, for example when failSilently swallows an error, must not overwrite a good cached value, so I skip the insert then. The non-refresh path stays a plain GetOrFetch with refresh false. Tests should pin down three things: a refresh that returns the same subscription doesn't insert or notify, a changed one does, and a null fetch leaves the cache intact.